When a drag-and-drop assignment of a person to a labor station is refused, the refusal hint still checks against old labor kinds. It should follow the current station kinds: bird cage, mechanism and forest. Only then can birds and non-birds get the right bubble hint, and the code build again against the current labor types.

The drop handler first asks PersonExtension.CanLabor whether the current person may work the current labor. On refusal it picks a hint bubble. A Bird dropped on anything but LaborType.fish gets text 575, a non-bird dropped on fish gets 576, and a Mech on flex matches a branch that does nothing. Every refusal then calls LaborView.HandleView.BounceBack and returns false. The labor kinds are now Forest, BirdCage and Mechanism, and CanLabor's switch already uses them. So fish and flex no longer exist, and the hint has to line up with those rules again.

I map fish to BirdCage, since that is the birds-only station in CanLabor, and flex to Mechanism. I keep the Mech/Mechanism branch empty and keep the bounce-back for every refusal. I also bring in the OblaVan namespace, which this file probably needs for other code. Every refusal still bounces back and returns false. A test should pin down two cases: a bird on Forest or Mechanism shows 575, and a non-bird on BirdCage shows 576.